On the weapon screen, the "equip" and "equipped" buttons look only at the selected weapon's own worn flag. When a role has no worn record, the screen shows no weapon as equipped, even though the game treats the role's default weapon as the one in use. The buttons should agree with the weapon the game actually uses.

Today WeaponMainInfor picks between `equip` and `hasEquip` from `data.isUsed` on the selected weapon's EquipData. `GetUsedEquipData(roleId)` decides differently. It returns the record flagged worn, otherwise a fallback: the role's first stored weapon, or the lowest level of weapon 1 if nothing is saved. So when no record is flagged, for example after a luck draw saves weapon 2 unworn, the screen shows "equip" for every weapon while the game uses weapon 1.

Rather than copy that fallback into the UI, I'll compare `data.ID` with `GetUsedEquipData(roleId).ID`. That way the two can't drift apart. The fallback in SaveDataManager also has to change, from "first stored" to "weapon 1". Otherwise weapon 2 could win just because of key order.

A test should start with weapon 2 unworn and weapon 1 seeded. It should check that weapon 1 shows `Image_HasEquip`, then swap between the two and check each is saved worn in turn. A null `data` still hides both buttons.